When the tutorial finishes, it only switches the menu to the main menu. The gameplay state, health, power-ups, money and timer are left as they were. The end of the tutorial should tear the run down exactly as the pause menu's Main Menu button does, so the next session starts clean.

Right now the tutorial's timed final step calls Reset and then MenuController.instance.ChangeState(MainMenu) directly. That flips the visible menu but skips everything the scene's reset-to-main-menu handler does: BackToMainMenu and Restart on the power-ups, QuitGamePlay on the state controller, restarting the grid, and refreshing currency. So stats and game state from the run leak into the menu. The fix is to route through the same handler the pause menu uses. I'll give TutorialController a menuEvent field, wire it up in GamePlayScene alongside the other UiFind lookups, and have the tutorial call OnTriggerResetToMainMenu.

While I'm in that handler, QuitGamePlay alone probably doesn't put GameStateController back into Menu, so I'll also call ChangeStateToMainMenu there. That affects the pause button too, which is intended. menuEvent must be non-null before the tutorial reaches the end, so I wire it at setup. The test should damage health and add junk before the ending. It should then assert that the state is Menu, health is at max, the power-up count is 10, money is 0 and time is near zero.